Every program in the product edge family registers its own copy of the three local sign-in routes: employee access code, local administrator login, and administrator bootstrap. The copies have already started to drift. Some take a CancellationToken and some read RequestAborted. Some resolve the database through injection and some through a captured variable. The comments differ too. I want one shared definition that each program mounts under its own prefix, so the sign-in behaviour, status codes and error shapes stay identical everywhere and there is only one place to fix them.

In this Program the local API group maps three handlers by hand under "/local-auth". The access-code route calls FirebirdEmployeeAuthenticationService and returns 200, 401, or 400 with an error message when it catches InvalidOperationException. The administrator route calls AuthenticateLocalAdministratorAsync on a captured `database`. The bootstrap route reads the node configuration, resolves the cloud principal through SupabaseSyncClient with BearerToken, saves the local administrator, and returns 204. The other hosts carry near-identical copies that differ only in details such as how cancellation and the database are obtained. That duplication is why they drift.

I'm adding a single extension method on IEndpointRouteBuilder that takes the route prefix and maps all three endpoints, and every host calls it. The shared version cannot close over a host-local `database` or `localStore`, so EdgeDatabase has to come from dependency injection. Before relying on that, I need to check that each host registers EdgeDatabase in its container, especially the console that currently goes through `localStore.Database`. BearerToken is referenced as Program.BearerToken, so it has to stay reachable from the new class. Here the prefix is relative to the localApi group, so the final paths should stay the same as before.

Tests should hit each host's three paths and check the status codes: 200 with a session, 401 on no match, 400 carrying `error` when InvalidOperationException is thrown, and 204 on a successful bootstrap. They should also confirm that an unresolved cloud principal gives 401 without saving anything.